Editing an existing sale currently fails when the user changes the sale date or the site on the edit form. Saving should accept the new site and date as ordinary edits. The sale should then show up in searches by the new site and date, and reopening it should display them. Today the only way to correct a wrongly entered date or site is to re-create the document.

In both save paths that update an existing sale, the controller looks up the stored AVY_SALES_HDR row with a filter on SITE_ID, SALE_DOC_ID and SALE_DT, all taken from the posted form. If the user has changed the site or the date, the posted values no longer match the stored row. FirstOrDefault then returns null, and the next statement, which assigns _pp.SALE_DOC_ID, throws. The code already overwrites SITE_ID from the posted header after the lookup, so the intent is clearly to let those fields change. The lookup simply uses the new values as if they were the old ones. SALE_DOC_ID is the document's identity, so I will find the row by SALE_DOC_ID alone in both places. The alternative would be to post the original site and date as hidden fields and match on those, but that adds form plumbing for no gain.

This assumes SALE_DOC_ID is unique on its own. I should check the key and generation of that column, because two rows sharing a document id would make FirstOrDefault pick one arbitrarily. The test should edit a sale to a different site and date. It should then assert that the detail, discount and footer results still hold, that a search by the new site and date finds the sale with the expected NET_PRC_AMT, and that the TFRSALDT03 page renders the new site as selected and the new date in the date input.